The narration sequence crashes with an out-of-range index when it runs past the last row of its data table. Once the final row has faded out, the narration should simply end, as it already does for a negative index, instead of throwing.

In NarrationMessage, TextLoading ends the message only when _Number is below zero. The fade-out coroutine bumps _Number after each row and calls TextFadeIn, which comes back into TextLoading. After the last row the index equals _Narration.dataArray.Length, the lookup goes out of bounds, and the existing comment even admits this. The cleanest fix is to widen the guard that already exists, so that an index at or past the array length also routes to EndOfMessage. I could clamp the index in the coroutine instead, but that would spread end-of-sequence logic across two places. The comment then needs to say that the narration ends.

DialogueMessage and TutorialControl have the same weakness. They rely on a "Null" sentinel row, so a table without one overruns too. I am putting the length check ahead of the sentinel comparison so short-circuiting prevents the index access. A test should run a table to its end and expect EndOfMessage (or BGIFadeOut) with no exception.